The gamut dispatch in SetFullGamut and the single-command path compares each command's CommandControlType against GamutControlTypes.RGB and GamutControlTypes.HSL. That enum is no longer the type of the property, so these comparisons must use the CMS command-type enum for the code to build and route commands correctly.

Right now the full-gamut loop sends an item through SetGamutRGB_IOCommand only when its CommandControlType equals GamutControlTypes.RGB, and sends everything else as HSL. The single-command Execute does the reverse: only HSL goes through SetGamutHSL_IOCommand, and anything else falls back to RGB. The property these checks read is probably now typed as CMS_CommandType, so comparing it against GamutControlTypes no longer matches the property's type. I could cast between the two enums, but that would only hold up if their underlying values line up, which I have not confirmed. Comparing against CMS_CommandType.RGB and CMS_CommandType.HSL directly is cleaner.

Both asymmetric defaults stay exactly as they are. That includes the note that RGB or HSL commands already queued are not undone. I still need to check the rest of the project for other comparisons against GamutControlTypes. A test should pin down that an RGB command in the full-gamut path and an HSL command in the single path each reach their matching IO command, and that any other type reaches the opposite default.